The SDK type classes under Sdk.Ebx, such as PlayerTensionPresetAsset, prefix every metadata attribute with `global::`. That covers the class meta, GUID, type info GUID, hash, field meta and field index attributes. The prefix repeats dozens of times per file and makes the attribute blocks noisy and harder to scan and review. I'd like these attributes written with their plain names across the SDK classes. The attribute values must stay exactly as they are, because the offsets, type codes, hashes and field indices decide how existing game files are read.

In PlayerTensionPresetAsset, every attribute on the class and on each property is written as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and so on. The same pattern appears in the other Sdk.Ebx classes, including SwarmPipelineSettings, the football entity data classes, the telemetry events, Boundaries and RigFeatureAsset. This asset alone stacks three prefixed attributes on each of thirteen properties. The prefix adds no information the reader needs. It just pushes the meaningful part, the offset and type code in EbxFieldMetaAttribute, further to the right.

The main risk is name resolution, not layout. With `global::`, the compiler looks only in the global namespace. Once I drop it, a name like `HashAttribute` is looked up first in Sdk.Ebx, then in enclosing namespaces, then in anything imported by using directives. The names stay stable only if nothing closer shadows them. I still need to check that no type in Sdk.Ebx is called HashAttribute, GuidAttribute, FieldIndexAttribute or something similar. GuidAttribute deserves the most care. If any of these files imports System.Runtime.InteropServices inside the Sdk.Ebx namespace, `GuidAttribute` binds to the wrong type. I'll check the usings in the affected files before relying on the short name.

I am keeping the edit narrow on purpose. The casts are written `(System.Type)null` here and `(global::System.Type)null` in several other files. SwarmPipelineSettings also refers to `global::Sdk.Ebx.PlatformScalableBool`. I leave all of those as they are. Removing `global::` from `System.Type` or the Sdk.Ebx type references carries a different risk: a namespace or type named System under Sdk.Ebx would capture it. That change has nothing to do with the readability problem in the attribute lists. Limiting the change to the attribute names keeps it purely cosmetic and easy to verify.

Every argument must stay byte-for-byte the same. For this class that means the class meta (48, 8, 72, "AnimationTORMETROPhysicsBase"), both GUIDs and the class hash. For the fields it means the array entry for PartForceMultipliers at offset 40 with element code 16691, and the float fields at 48 through 92 with field indices 2 through 13. The summary comments already warn that editing order or types changes how existing files are read. So attribute order per member stays the same, and I change only the qualifier text. The comments and property bodies are left untouched.

This needs to be applied consistently across all the Sdk.Ebx class files, not just this one. A mix of styles would be worse than either style alone. Each file keeps its own indentation and layout. Some put the field attributes on one line, as in the football classes, and I keep that layout rather than reformatting, so each file differs from before only in the prefixes.

A test should reflect over these types and confirm two things. First, each attribute still resolves to the intended attribute class, not some other type with the same short name. Second, the values are unchanged: the EbxFieldMetaAttribute offsets and type codes, the FieldIndexAttribute numbers and the HashAttribute values on PlayerTensionPresetAsset and its peers. Loading an existing asset of this type and checking that the float fields and the float list come back with the same values would also confirm that reading is unaffected.